Several test suites write the MSTest runner's registry key by hand, each with its own copy. Some copies also omit FriendlyName. Runner registration in the tests is also spelled inconsistently. I want one registration that matches the README's setup script, and tidy, uniform call sites, so the suites stop drifting apart.

Right now the IdeRun and MSTest out-of-process tests each open a key under Registry.CurrentUser and set the default value "50", AssemblyPath, TypeName and TargetFrameworkAssemblyName. Only one of them also sets FriendlyName. I'm moving that into a static RegisterMSTestRunner(key) on AddInContainer, next to RegisterAdHocRunner. It builds AssemblyPath from AppDomain.CurrentDomain.BaseDirectory rather than each fixture's Bin, so it works from any fixture. I'm keeping the key a parameter because the callers use different key names.

While touching the callers, I'm shortening AlneRio.Tests.Run.AddInContainer.RegisterAdHocRunner to AddInContainer.RegisterAdHocRunner in the Coverage and Debugger tests, including this TypeMock coverage test. That only compiles if AlneRio.Tests.Run is imported in each file, so I need to confirm or add the using directive. The behaviour should not change. The existing TypeMock, NCover and debugger tests registering the ad hoc runner should still pass. The MSTest tests should now always find FriendlyName "MSTest" under the key.